Saving an existing work order resets its date and time to the current session time, so the original intake date is lost on every edit. The agile vehicle service also passes the wrong order to the shared agile-service routine. Both should use the correct data.

In the save routine of ClsServicios, myOrden.fecha_hora is assigned ClsVariablesSesion.Instancia.FechaHora on every call, right before myOrden.InsertUpdate. An edit therefore overwrites the original creation timestamp. That breaks the history, which already compares OrdenAnterior with myOrden field by field, and it probably breaks any listing sorted by date. I only want the stamp set when the order is new. The order is saved before its children precisely so that id gets assigned, so myOrden.id = 0 is the natural test for "new". Separately, ServicioAgilVehiculo receives Ord but calls ServicioAgil(Orden, usuario). That passes the class's Orden property instead of the argument, so the wrong order may get the agile service.

The fix is a guard on id = 0 and passing Ord. I won't keep the stamp from OrdenAnterior, because the id test is simpler and covers orders that have no previous snapshot. Tests should pin two things: a new order gets the session time, and an edited order keeps its stored fecha_hora. A test should also check that the agile vehicle service acts on the order it is given. The caller that sets Cls.Orden per order in a loop still needs a look.